The slide transition on the stage-select screen is hard to follow. Its three position fields are called only 1, 2 and 3, so it is not clear which one is where the incoming background starts, which is the resting centre, and which is where the outgoing content ends up. Anyone changing the next/previous animation has to trace every use to work that out. I'd like these fields to say what they are. The star-progress fill also has a cast that adds nothing. Behaviour must stay exactly the same: same slide directions, same 1640-unit offsets, same fill value.

Right now the screen keeps three Vector3 fields, _pos1, _pos2 and _pos3. Moving to the next stage sets _pos1 to (1640,0,0) and _pos3 to (-1640,0,0). Moving to the previous stage swaps the signs. _pos2 starts at zero and is only ever read. In the update loop the background lerps from _pos1 to _pos2 and MovedObjects lerps from _pos2 to _pos3 as _time goes up. When _time reaches 1, MovedObjects snaps back to _pos2, the background is hidden and SetStage rebuilds the screen. So _pos1 is where the background comes in from, _pos2 is the centre that both share, and _pos3 is where the current content slides out to. The numbered names hide all of that.

I'll rename them to _backgroundFrom, _center and _objectsTo. _backgroundFrom and _objectsTo then tell you which transform each drives and whether it is a start or an end point. I thought about merging the three into one offset that gets negated, since the two ends are always mirrors of each other. But that changes the structure, not just the names, and I want this to stay a pure readability pass. The same kind of renaming is probably being done on other screens at the same time. All of the fields are private to this class, so their assignments and uses in the next/previous handlers and the update loop are the only places to touch.

In the star popup, StarFill.fillAmount divides (float)currentStars by (float)(Index * 25). Because the left side is already a float, the right side is promoted anyway, so dropping the second cast still gives float division with the same result. I'll leave the denominator expression as it is, so whatever happens when it evaluates to zero also stays the same.

This should not change anything a player can see. A check should confirm that, going forward and backward, the background starts at the expected ±1640 offset, both transforms are at the same lerp values partway through, and MovedObjects ends at the origin when _time reaches 1. It should also confirm that the fill amount for a given star count and Index is the same as before.